When one of the DynamicRibbonX event providers is dropped without anyone calling Dispose, its COM event sinks are never unadvised, because its cleanup only runs from Dispose. The cleanup should also run when the garbage collector collects the provider, and it should still run exactly once after an explicit Dispose.

Each event provider, such as _IrxBackstagePrimaryMenuEvents_EventProvider, has a plain method named Finalize that Dispose calls before calling GC.SuppressFinalize(this). In C#, a method named Finalize is not a finalizer, so the GC never calls it. The provider has no real finalizer, which makes SuppressFinalize(this) a no-op. When a provider is abandoned, its connection-point advises stay in place. The clean fix would be a destructor, but it would probably clash with the existing Finalize method. Renaming that method across every generated provider touches a lot of code. Instead I attach a small helper object that has a real finalizer and is given the provider's Finalize as a delegate.

The guard is created in the constructor after the cast. If the cast throws, no guard exists and nothing needs cleaning up. Dispose must also suppress the guard's finalizer, or the cleanup runs twice. This has to be done in every provider, including the ones not yet touched. Finalize also needs a look, because it must tolerate running on the finalizer thread. Tests should check two things. First, an undisposed provider gets its cleanup after GC.Collect and WaitForPendingFinalizers. Second, a disposed provider runs its cleanup only once.